During the game, pressing Back while the two-button question popup (for example, "QUIT?") is open does two things at once. It closes the popup, and it also runs the game screen's own Back action, which can reopen the question or act behind it. One Back press should do exactly one thing: close the open question if there is one, and otherwise go back as usual.

Today GameInterface.Update checks GameInput.IsKeyDown(GameKey.Back) and calls Back() whenever ButtonController.instance.btnEnabled is true. GamePopupsController also reacts to the same key to close its open two-button popup, so in one frame both handlers see the press. The order of the two Update calls is not fixed, so the result of a single press can change from run to run. I move the Back handling into LateUpdate, which runs after every Update, including the popup controller's. Then I need to know whether the popup was open before this frame's close. Its activeSelf in LateUpdate already reflects the close, so I remember it at the end of each LateUpdate in a twoButtonsOpen field and skip Back() when the previous frame left it open. That avoids changing script execution order or having the popup controller consume the key.

One edge case: if the popup opens from Back() itself, the field records that at the end of the same LateUpdate, so the next press only closes it. A test should press Back during the tutorial and see the QUIT headline. A second Back should close the popup without reopening it. Back followed by the left button should also close it and leave the steering popup in place.